When an EasyResource is created with only an assembly name, relative resource names resolve to "." followed by the name, so lookups of embedded resources fail. They should fall back to the assembly's name as the prefix. Embed_String should also read resources as UTF-8 text, so non-ASCII content decodes correctly.

The constructor that takes only Source_Short_Assembly_Name leaves Source_Namespace null. Embed_Name replaces slashes in the base name with dots and concatenates Source_Namespace + "." + Base_Name. With a null namespace that concatenation yields ".Foo.txt". Embedded resource names normally carry a root-namespace prefix, which by default matches the assembly name. So relative lookups through this constructor probably never match. I'm coalescing Source_Namespace with Source_Assembly.GetName().Name in Embed_Name. That keeps explicit namespaces untouched. I'm not changing the constructor to assign the namespace, because then a null namespace still means "not given" and the doc comment describes the fallback. The comment on that constructor needs rewriting.

Embed_String hands the stream to FileUtils.Slurp_Stream with no encoding. I'm passing System.Text.Encoding.UTF8 explicitly. I still need to check that the Slurp_Stream overload taking an encoding exists. Tests should cover a relative name like "dir/file.txt" resolving under the assembly name when only the assembly is given. They should also check that a non-ASCII UTF-8 resource reads back intact.